When a screen adds its active or inactive favourites button to the action bar, the call that follows uses a name that does not say what it does. The same step goes by different unclear names across screens. It should be one call that plainly removes the info button, so that readers can see its purpose.

Right now, after `AddButtonOfType` puts in the favourites button (active when `_allowInactiveFavorites` is set, inactive when `_allowEmailIconDisplay` is), this file calls `AMActionBar.RebuildConfiguration()`. Other screens do the same step under names like `OL`, `HL`, `WD`, `UT`, `V`, `QR`, `DisplayButtons`, `BI` and `Refresh`, and none of them tells a reader what happens to the bar. Going by the name it is getting everywhere, that step probably takes the info button off the bar to make room for the favourites button. I'm settling on one name, `RemoveInfoButton`, and using it in every call site so the intent reads the same in each screen.

This is a rename, not a change in behaviour. The button order, the size 34 and the fade-in animation all stay as they are. Both branches need the update, and every other caller has to move to the new name too, or the build breaks. The same sweep also renames other calls to `IsDestroyed`, `Style` and `StatusBarEnabled`. A test should check that the info button is gone once the favourites button has been added in either mode.